When CategoryName, CategoryInfo or PcLink is set to a string that is too long, the exception it throws is confusing. ParamName holds the error text, and the message is just the rejected value repeated. The exception should name the parameter properly and carry a readable message saying which property got an invalid value, so callers and logs can tell what went wrong.

Each of the three setters checks the length limit before updating m_isChanged and the backing field: 64 characters for CategoryName, 128 for CategoryInfo and 256 for PcLink. Each one constructs ArgumentOutOfRangeException(paramName, actualValue, message) with its arguments in the wrong order. The human-readable text "Invalid value for …" goes into paramName, and value.ToString() goes into message. So ParamName reads as a sentence, and Message is just the oversized string, which can be hundreds of characters of noise. The fix is to pass "value" as the parameter name (inside a setter it really is the implicit `value`), keep value as ActualValue, and move the descriptive text into message. I am not switching to nameof or adding a custom exception type. This is about correct use of the existing overload.

The check order stays as it is, so a rejected value still leaves the old field and the changed flag alone, as the comments describe. A null value still throws from the .Length access before it reaches this constructor. Tests should assign an overlong string to each property and assert that ParamName is "value", that Message contains "Invalid value for <Property>", that ActualValue is the input, and that the property value and changed state are unchanged. Any existing code that matches on the old ParamName text probably needs a look.